Several UI test files find and click a tool-strip button with the same long chain of calls: every ToolStrip under a control, then their ToolStripButtons, then the single one matching a condition. One test class even keeps its own private helper for this. The tests should find a tool-strip button by one shared, readable step so the lookup stays consistent and easy to change.

Right now each test that needs the Add button on a security tab writes Shell.All(owner).OfType<ToolStrip>().SelectMany(t => t.Items.OfType<ToolStripButton>()).Single(...) inline. In this file that happens twice, once for an EntityEffectiveSecurityControl tab and once for the CustomEntitySecurityControl page. SettingsJobTests has a private ClickTool helper that does the same and also clicks. I want one public helper on Shell, beside Find and Click, that returns the matching ToolStripButton rather than clicking it. Returning the button matters because one caller reads .Enabled instead of clicking, so a click-only helper like ClickTool would not fit every call site. Callers add .PerformClick() themselves.

The helper keeps Single, so a missing or duplicated button still throws inside the try blocks the tests already have, and the behaviour stays the same. The owner can be a tab page, a control or the whole form, as the current callers show. I replace the inline chain in every test file that uses it, including the duplicate-search test's m_addFolderButton and the settings tooltip lookup, and I drop ClickTool. No new test is needed. The existing tests should pass unchanged, which shows the refactor kept their behaviour.